The start-up tests never cover the case where the installer has stored a dedication alongside the start path. When a dedication is configured, the advent calendar first shows it in a dialog, before the language choice. The tests should reproduce that installer state and check that the dedication dialog comes first and the program still reaches its normal end.

At present `Starten` deletes and recreates the fake home directory. When given a start path, it writes a mono registry `values.xml` with only a `Startpath` string value, the way the installer leaves it. The test with a start path and no language then expects the language dialog ("English"), then the calendar-year message ("OK"), then the process exit. Because the registry never holds a `Widmung` value, the dedication path at start-up is never exercised. The program probably reads `Widmung` as an integer and shows an extra dialog when it is nonzero.

I'll add an optional `widmung` parameter defaulting to 0 and always write it into `values.xml` as an `int` value next to `Startpath`. That keeps one fixture builder rather than a second variant, and existing callers keep a zero dedication. I still need to check that the program treats a stored 0 the same as a missing value, because existing tests depending on that would now see the value present. The no-language test will pass `widmung:=1` and first click "OK" on the dedication dialog, then "English", then "OK", and assert the process exits within 30000 ms. That pins down both the order and that the dedication does not block the later dialogs.